The logging namespace has moved out of the View layer into the shared model as TORMETO.Model.Shared.Logging. The form-factor enum in TORMETO.Shared.Enums now names its values by size, Large and Small, instead of by device, Tablet and Phone. The section views in the View project still use the old namespace and the old enum names, so they no longer compile. These views need to build again against the new names. Large screens should still get the large styles, small screens the small ones, and every other form factor should keep the XAML defaults.

The absolute temperature device view imports TORMETO.View.Logging for its logger. After InitializeComponent, it checks ScreenSizeHelper.Instance.FormFactor against FormFactorEnum.Tablet and FormFactorEnum.Phone. In the Tablet branch, if all base and large style keys exist in Resources, it overwrites each base key with its large variant. In the else branch, the FormFactor check is repeated, so only phones whose base and small keys are all present get the small styles. Now that the logging types live in TORMETO.Model.Shared.Logging and the enum members are named Large and Small, the old using directive and both comparisons no longer resolve.

The fix is a rename and nothing more. I point the using directive at TORMETO.Model.Shared.Logging and compare against Large and Small. This keeps the all-or-nothing ContainsKey guards and the else-branch structure as they are. I could add a compatibility alias or keep the old enum names as synonyms, but that would leave two names for the same thing across the views. The other section views are changing the same way, so renaming at each call site stays consistent. The comments still say "tablet" and "phone". They remain accurate enough as descriptions, so I leave them alone. One edge case to keep: any form factor other than Large or Small still falls through with the defaults.

The same substitution applies to the fan, blinds, relative temperature and preference views. The relative view's unused ViewModel.Sections.Devices import can go as well. A few things probably still need a look: the blinds view is now calling BuildLayout, and the blind configuration enum value was renamed, so those views need checking too. A useful test would set FormFactor to Large, Small and some other value, then assert that the base style keys resolve to the large variant, the small variant, and the original XAML style respectively. It should also assert that when a single key is missing, nothing is swapped.